Entity code uses several overlapping names for the same things. Messages are compared against GameMessage, MessageType or MessageIDs constants, and collision masks come from CollisionLayer or ObjectMask, depending on which entity you open. The torch, buttons, doors, relays, tripwires, breakable tiles and the boss crab should all use one shared set of message IDs and collision masks. Then a trigger or damage sent by one entity is reliably understood by every other, and mask checks mean the same thing everywhere. Gameplay behaviour must stay exactly as it is.

The torch sets its Mask from CollisionLayer.Object and gives its flame a DrawOrder of DrawOrder.BehindObjects_FrontLayer1. In OnMessageReceived it reacts to GameMessage.ScriptTrigger: a matching trigger toggles IsLit, a matching triggerExtinguish puts a lit torch out, and GameMessage.EntityDamaged from a Lantern relights it and resets flameLife to flameLifeMax. Other entities speak the same protocol under different names. The crab uses MessageType.Damage and the breakable tile uses MessageIDs.DAMAGE. That is how a sender and a receiver drift apart without anyone noticing.

I'm moving the torch to the shared names used across the other entities. The mask becomes Masks.CollidableObjectHigh, so the torch blocks the way tall solids do rather than low, chest-like ones. Triggers become Messages.Trigger and damage becomes Messages.Damage. I'm keeping the branch logic and its order as they are. The torch is handled the way the button, door, relays and tripwire are handled, with no separate adapter layer, since the point is to end up with one vocabulary and not a translation between several. For the flame I'm setting DrawOrder to -1 in place of the named value. The intent is probably still to draw it just behind the torch sprite, so I need to check that -1 actually gives that ordering.

One edge case stays: a torch whose trigger and triggerExtinguish are the same name toggles on and is then put out at once. Tests should check the following. A trigger toggles the torch. The extinguish name only affects a lit torch. Lantern damage relights the torch and refills its life, while non-Lantern damage does nothing. The player collides with the torch under the new mask.